The cost recalculation gets set products wrong. When a set is sold, moved or written off, its parts are not drawn from stock properly, so part costs come out wrong. A set returned without any earlier sale does not fall back to the set's buy price. With the production and order add-ons on, some rows can reach the cost pass twice or be missed. Cost figures feed margins and inventory value, so every set-related row should be counted exactly once and priced from the right lot. I want tests that pin these behaviours down.

In the Ver2 out-table queries, the sale, invn_move and invn_edit branches join prodset with s.pcode = t.pscode, and then select t.pscode as the row's product. The test data stores prodset as (set, part, qty), so pcode is the set and pscode is the part. Joining the sold code against pscode treats a sold set as if it were a component. The set is never broken into its parts, and the pcode column just comes back as the sold code. The invn_move, invn_edit and production branches use SUM but have no GROUP BY. The production branch appends "AND s.maketype=3" with no leading space, so the date clause runs straight into it. The JOINs are also missing the parentheses that Access needs when several are chained.

The fix is to join on t.pcode, so t.pscode gives the part, and to add a GROUP BY per branch that matches its selected keys: t.pscode with s.scode_o for moves, t.pscode with s.scode for edits, and d.pcode with s.scode for production. I also need to add the space and wrap the chained JOINs. The same query appears in two places and again in the cosmic variant, so all of them must change together. If I fix only one copy, the passes will disagree about what a set sale consumes. I could map components in C# after the query, but the per-branch SQL already has the right shape. Fixing the join keeps the MYSQL and Access paths parallel.

The origin lookup for a return takes MAX over earlier sales. When nothing matches, MAX still returns one row whose code is NULL. The callers see a non-null table and go looking for an origin that does not exist. Today a comment even warns callers to check for this. I would rather have the lookup return null when Rows[0]["code"] is DBNull. Then "no origin" means one thing, and a set return with no earlier sale falls to the set's buyprice. I still need to check that every caller treats null as that fallback.

For the Ver2 test I want two sets, S and T, each built from two of a bought part. S is sold 2 and one is returned; T is returned without any sale. The sale row should cost 4000 / 3800. That is the two bought A at 1100 plus the two the return brings back at S's 900, whose net matches its gross because nothing is bought there. Both returns should be -1800. The test also checks that a set's cost is written once per pass, even when the worker needs several passes. A second test covers the customer0001 account, whose passes read set sales through their parts. Here C's own sales must count once in C's passes, giving 600 / 200 / 700. A repair request for C must finish with repair_state 2 and leave the figures unchanged.

J10 with the production and order add-ons is probably where double counting happens. A made row can qualify through both the product filter and the set filter. Order work lines in makeord_wori_w must be counted too, and a set's buy return goes through buy_d_set. What Ver3 does there still needs a look. The test I want builds one product per scenario. It checks the February sale of 101 comes from L2 because the January sales, alone and in set 200, used up L1. It checks that 111's transfer to office 2 for production draws office 1's stock, and that 121's order line takes its share. It checks that set 400's buy return consumes 131's L1, and that 141, with no VAT, is costed 5 @100, then 3 made, then 2 @200. The order line itself should carry 1100 / 1000.

Finally, requests for 141 and 400 from the start of the year must recost cleanly. Every request should end in state 2, and midx 7 and 8 should keep the same costs. That shows the row arriving through both filters is still counted once on a rerun.